The assist button's main effect doesn't follow the button's real idle state. It waits for the button action to report ABA_NONE, but the button now sits idle in ABA_STOP. So the blinking inner glow and the appear-move transition fire at the wrong times. They should key off the idle state the button actually uses.

AssistButtonMainEff runs a state machine that checks m_assist_button_act_comp.getAbaState(). In the blink branch it resets the inner component to white and hides it as soon as the state is not ABA_NONE. In ABME_APPEAR_MOVE it moves to ABME_APPEAR_WAIT_EFF only when the state equals ABA_NONE. The button action's idle or resting state is ABA_STOP, probably because of a related change to AssistButtonAction. With the ABA_NONE comparisons the inner glow would be hidden while the button is merely stopped. The appear-move state might also never advance. Comparing against ABA_STOP in both places restores the intended meaning: the glow stays while the button rests, and the effect waits until it rests.

I keep the comparison structure and change only the constant, so the two branches stay consistent with each other. I still need to check that ABA_STOP is really what AssistButtonAction reports when idle. I also need to check whether ABA_NONE is still reachable, for example at startup. If it is, that state would now hide the glow, and it should probably count as idle too.

A test should drive the action through its states. It should assert that the glow stays visible only during ABA_STOP, and that ABME_APPEAR_MOVE advances once ABA_STOP is reached.